The STEP writer calls the write routines of ArcEntity, CompositeCurve2, ConeEntity and CurveEntity2 through unclear names (ebp, gkz, dzm, cnb). This makes the type dispatch chains hard to read and maintain. These four should be called by one clear, consistent name, and the written output must stay exactly the same.

Today each dispatch chain tests FirstEntity, baseCurve, SweptCurve, Curve or an entity in a loop against a series of types. It then calls that type's writer and keeps the returned id. If nothing matches, the id stays -1. Most branches already read clearly, but ArcEntity calls ebp(), CompositeCurve2 calls gkz(), ConeEntity calls dzm() and CurveEntity2 calls cnb(). Those names say nothing about what they do. A reader has to open each class to learn that the call writes the entity and returns its id. I am renaming all four to WriteEntity so every branch reads the same way. I am not adding a shared base method or dispatch. That would change how types are resolved, and the else-if chains depend on order, because the first match wins.

The method definitions in the four classes have to be renamed too. So do all call sites in every file. Some of these files use casts and others use "as", and I should search the project for any remaining callers. This is a pure rename, so output files should match byte for byte. A test should write a model containing arcs, composite curves, cones and CurveEntity2 curves, and check that the entity ids and the written text are unchanged.